The help, close and save buttons in the window's bar are placed by the same two steps in two places: once at construction and again on every resize. Keep them in one place, so the initial layout and the resized layout cannot drift apart when either is edited.

Right now the constructor calls WorshipChrome.Place(bar, help, close) and then puts _save 12 pixels left of help. The left edge is clamped at zero with Math.Max, and the top is aligned to help.Top. The Resize handler repeats exactly those two statements after widening the title label. The two copies already match, but a later change to the save offset or the placement call could easily touch only one. The window would then look right when it opens and wrong after a resize, or the other way round.

I'll pull the pair into a local function, PlaceButtons, which captures bar, help and close. I'll call it once right away and once from the Resize delegate. Behaviour stays the same, and so does the order: title width, then buttons, then QueueSeatFooter. A separate private method would need those controls held in fields, which seems too much for one method's locals. A test should pin that the save button's position is the same after construction and after a resize to the same width.